The UI test suite has no test for recording an incoming (supplier) invoice, so a regression in that form or in how it saves can go unnoticed. I want an end-to-end test that opens the new incoming invoice form from the menu, records an invoice for a test supplier with a serial number, bank transfer as the payment method, and a single 27% VAT line of 12 700 gross. The stored header must show the correct net, VAT and gross amounts and the payment method. Entering the same serial number again for the same supplier must be rejected, and no duplicate may be saved.

The test class already drives forms through the helper `p`: it opens a menu item, grabs the window with `p.Ablak`, sets controls inside `p.UI`, clicks with `p.Indit`, waits with `p.Varj`, and checks that nothing broke with `p.NincsHiba`. The incoming invoice form, `frm_B_BejoSzamlaRogzitese`, has no coverage yet. I plan to reuse that pattern rather than insert rows directly into the database, because the value lies in exercising the form's own calculation and its duplicate check. The form appears to do setup on a timer, so I wait until `tmr_Load` is disabled before filling anything in. Otherwise the combos may not be populated yet, or they may overwrite what I set.

I run the same input twice in a loop. On the first pass, Rendben should save and close the form. On the second pass, the form should refuse with the "Már van ilyen sorszámmal bejövő számla" message, which I read through `Hibajelzesek(f)`. Then I press Mégsem. In both passes I wait until the form is disposed or hidden, so the next menu open gets a fresh instance. The supplier comes from `Ugyfel(...)`, which probably creates the customer or reuses an existing one. I query `pt_bejovoszamla_fej` by that supplier's id, so other tests' data does not interfere.

The assertions cover the essentials. There must be exactly one row, which proves the duplicate was not saved. Net must be 10000 and VAT 2700, which shows gross 12700 was split correctly at 27%. Gross must be 12700, and the payment method must be "Utalás". I select the combo items with `FindStringExact`, so if the "27%" or "Utalás" entries are missing, the index is set to -1 and nothing is picked, instead of the test failing loudly at that point.